The loot table loader and its lookup method use placeholder local names like `temp` and `temp2` for the lists pulled out of the camouflage and normal tables. That makes the code hard to read and easy to mix up, because two different tables are filled side by side. The locals should have names that say which list they hold. Behaviour must stay exactly the same.

When a loot row is loaded, it is appended to a per-group list in `_normalTable`, keyed by `LootTypeID`. If `data.Camouflage` is set, it is also appended to a per-group list in `_camouflage`. Each table uses the same pattern: TryGetValue, create and Add the list if it is missing, then append `LootID`. The two locals are called `temp` and `temp2`, so nothing in the names says which table they belong to. A slip between them would silently put IDs in the wrong group. `GetLootData` has the same problem: it returns the stored list through a local called `temp`.

I'll rename the locals to `camouflageIDs`, `normalIDs`, and `lootIDs`. I'm keeping the separate `out` declarations rather than rewriting the lookups in a new style. This keeps the change to pure renames with no shift in logic. `GetLootData` still returns the live stored list, or null for an unknown group, as its doc comment says. The loading-picture lookup in `GetPicNameList` has the same `temp` naming, so it gets a matching rename to `picNames`. One serializer doc comment also shows a confusing usage form and should read `struct MyStructName : ICustomSerialize<MyStructName>`. Nothing in behaviour changes, so existing tests only need to keep passing. The useful check is that camouflage rows still appear in both lists and that unknown IDs still give null.